The tests cover custom SIP headers only through a call's BYE. They say nothing about inbound REGISTER handling, and nothing about outbound line registration. Nobody checks that a registration is accepted with the configured expiry, or challenged with the right realm. Nobody checks that a rejection refuses a 2xx code, or that removing a user stops later attaches. Nobody checks that custom headers land in an outgoing REGISTER or can be cleared before the next one. I want tests for these paths, with attack detection switched on, so regressions in registration and line handling get caught.

The existing `CustomHeadersGoOutWithBye` test connects a call, sets headers under ids 2 and 1, removes some, closes the call and checks the BYE text. That is the only place custom headers are exercised. The API clearly has much more around registration: `AddUser`, `RegisterUserExpiry`, the `AttackDetect*` setters, `AttachRegister`/`AcceptRegister`/`AuthRegister`/`RejectRegister`, and the line family `AddLine`/`RegisterLine`/`UnRegisterLine`/`RemoveLine`. None of these are pinned down today. I'd rather replace the BYE-only header test with two focused tests than keep stretching the call flow.

For inbound registration, I add alice with a secret and set the user expiry to 120. I turn on scan detection for `example.test`, flood detection at 5, and brute-force detection at 2 within 60. Then I send four REGISTERs with call-ids r0 to r3 and give the server a short sleep to pick them up. That stays below the flood figure of 5, so detection is active but should not interfere. I expect session 1 to attach to alice, and a plain `AcceptRegister(1)` on it then to return false. My guess is that an attached session wants the auth path, but I should confirm that against the server logic. `AuthRegister(2)` should succeed and `AcceptRegister(3)` should succeed. On the wire I check that the 200 carries `Expires: 120` and the 401 carries `realm="example.test"`. After `RemoveUser("alice")`, attaching session 4 to alice must fail. `RejectRegister(4, 200, "OK")` must fail, because a success code is not a rejection, while a 403 rejection succeeds.

That makes the `RemoveUser` step and the peer-type-zero assertion in the call test redundant. User removal now has an observable effect in the registration test. I also think the call test is cleaner without removing its own peer halfway through. So I drop those two lines there and leave the rest of that test alone.

For lines, I add a "trunk" line with display name Desk, user desk, password pw, and domain `pbx.test`. It points at 127.0.0.1 on the peer socket's port, so the test can read what the server sends. Headers under id 1 go X-One=1, X-Two=2, then X-One=3. This should replace the value rather than duplicate it. I also remove X-Two. A header under id 2 (X-Bye) is added to show that it does not leak into REGISTER. I'm treating the ids as message scopes, but I need to check exactly what 1 and 2 mean.

Then I register with 600, clear all id-1 headers, and unregister. The first REGISTER must show the From with the quoted display name and a tag, then exactly `X-One: 3`, then the Contact with the local port and `Expires: 600`. The second must be CSeq 2 with Contact immediately after, so no custom header, and `Expires: 0`. That ordering assertion is what proves that replacement, removal and clear-all work. After `RemoveLine`, `RegisterLine` must return false.

The `Request` helper's `host` parameter has no caller that passes anything but the default, so I fold it back into the literal. Two fragile points remain. The test relies on sessions being numbered 1 to 4 in arrival order. It also relies on the 300 ms sleep being enough over loopback. Both match how the existing tests already behave.